Several local names in GameRoot's door-security and escape code say something other than what they hold. The flag that gates the bolt and barricade is called an "unlocked hold", though it has nothing to do with the lock. The crossbar's wood material is called a pin material. The loop over escape seals calls each seal a circuit. In the HUD text the callout is `call`, the fuse circuit is `source`, and its room is `target`. I want these read correctly at a glance, with no change to behaviour, visuals or HUD text.

The door-security visibility code builds one boolean from four checks: the door is closed, not sealed, not fallen, and not haunt-sealed. It then ANDs that boolean with `IsLocked` to get `showBolt` and with `IsBarricaded` to get `showBarricade`. The boolean is named `unlockedHold`, which suggests the door is unlocked. It means the opposite kind of thing: the door is in a state where a bolt or barricade could apply. I'll call it `securable`. That matches the comment above it and reads naturally in both conjunctions.

I considered folding the deadbolt condition into that flag, since it repeats the sealed, fallen and haunt-seal checks. I won't. The comment says the deadbolt check deliberately ignores `IsOpen` so a latching deadbolt can animate while the leaf swings, so it can't reuse `securable`. Sharing only part of the condition would be a behaviour-sensitive refactor, which is out of scope here.

When the security meshes are built, `iron` goes to the bolt plates and the retracted pins. The brown, rough material goes only to the crossbar boxes, yet it is named `pinMaterial`. That points readers at the wrong primitive, so it becomes `barMaterial`. Colours, roughness and every mesh size stay exactly as they are.

In `UpdateEscapeWorld`, the loop over `escape.Seals` names each element `circuit`. That is confusing in code that also deals with a backup fuse circuit, so the variable becomes `seal` and its uses follow: `RoomId` for the mark lookup and `IsBroken` for visibility. The rest of the escape HUD method needs similar cleanup. `call` holds the shortcut callout string, which looks like a verb, so it becomes `callout`. The pattern variable from `FuseCircuits.TryGetValue` is a fuse circuit, not a "source", so it becomes `circuit`. That name is free in this method and no longer collides conceptually with the seal loop elsewhere. What `EscapeRules.BackupCircuitRoom` returns is the room housing that circuit, and its `Name` is printed. So `target` becomes `room`.

The scoping risk is worth a moment. `room` and `circuit` are declared inside an else-if branch, and `prefix` already repeats across sibling branches without trouble. I still need to check that nothing earlier in that method declares `room` or `circuit` in an enclosing scope, because C# would reject the shadowing. The compiler will catch that, and I'll build before moving on. Every interpolated string must keep identical literal text and ordering: the hiding-phase line, the hatch or exit variants, the backup-power block with "Exit fuse:", and the manor-seals block. The only edits in them are the names of the interpolated callout and room variables.

This belongs to a broader naming sweep across the GameRoot partial class. The other partial files get the same treatment, such as a lambda parameter that shadowed its own list and a magic seat count replaced with a named value. This file's part is purely local renames, with no signature or field changes, so nothing outside it needs to change. There is no new behaviour to test. Existing tests around escape HUD text, if there are any, should keep passing unchanged, and that is the assertion that matters. If the HUD strings lack coverage, a useful pin would cover the backup-power branch, checking that the room name (or the "Fuse box" fallback), the floor name, the restored suffix and the hider callout all appear as before.